On the level select map, the camera's distance to the path only eases correctly when the next target distance is larger and the camera moves forward. When the target distance shrinks, or the camera travels the other way, the distance sticks at one end instead of moving smoothly between them.

Right now curCamDistToPath changes by the camera's x movement (dif) times camDistUpdateSpeed. It is then clamped between prevCamTargetDistToPath and curCamTargetDistToPath. Forward motion always pushes the distance up. So when the current target is smaller than the previous one, the value is driven into the upper bound and pinned at the previous target. Moving backward has the mirror problem: the sign of dif no longer matches the way the camera is heading along the path. The clamp hides both cases, so nothing looks broken except that the distance stops changing.

I want to scale the step by camTargetLerpDirection and by Mathf.Sign(curCamTargetDistToPath − prevCamTargetDistToPath). That way the distance always moves toward the target that lies ahead. I am keeping the existing clamp rather than replacing it with a lerp, so the distance still cannot overshoot either end.

In Unity, Mathf.Sign(0) returns 1. When the two targets are equal, neither strict clamp branch I can see applies, so whatever follows those branches still needs a look for that case. It is probably harmless, but worth checking.

The comment above the update describes forward and backward movement, so I should check that it still matches.

A test should cover four cases: target increasing and target decreasing, each with lerp direction positive and negative. In every case, moving along the path should carry the distance monotonically from the previous target to the current one and stop there.